The app misbehaves when someone acts faster than it answers. On the Beauty Tips and Recipes lists, picking a category and clearing the filter in quick succession can leave the list filtered instead of showing everything again. On a comment page, two quick taps on send after deleting a comment may store the comment twice. Each action should count once, the lists should end up in the state the person last asked for, and the comment count should follow.

Most existing tests drive the app one step at a time, waiting between steps, so they never catch overlapping work. My guess is that the category filter's load is still running when the clear arrives and overwrites the cleared list, and that a second send goes out before the first one is finished. That still needs checking in the view models. The harness can now run several view-model commands in one turn of the main thread and then wait until the app is idle, which matches what really happens with quick taps. I use that instead of two separate taps, because separate taps would let the app settle in between and hide the problem.

For the lists, one theory covers Beauty Tips with "Hair" and Recipes with "Desserts". Those are different view models that share CategorySource, CommandCategorySelected and CommandClearFilter, so the test reaches them dynamically. It asserts that an item outside the chosen category ("Morning glow routine", "Oat pancakes") shows again. In the comment test, after the delete I type "Made it again" and execute CommandSendCommentTapped twice at once. The store should then hold exactly two comments: the deleted one and one new one. The comment button now reads "1", so the final assertion looks for that button directly. The old "0" plus one no longer holds.